When a player quits while older saves are still being written in the background, the last save can get overwritten by stale data. After a restart the game then shows an older value, such as cash missing the final increment. The most recent save must always survive quitting.

The background worker moves every queued command into a local queue under lockObject. It releases the lock and then runs the slow SQL outside it. OnPause drains whatever is left in _commandsQueue while holding lockObject, but nothing makes it wait for a batch the worker has already taken. So on quit, the newest save can execute first and the worker's older batch lands afterward, overwriting it. I'll add a second lock, executeLock, that covers the worker's whole dequeue-and-execute step, and have OnPause take it before lockObject. That serializes execution but still lets callers enqueue during slow SQL. The lock order is always executeLock, then lockObject, so the two paths probably can't deadlock.

The test queues 2000 cash saves and sleeps 150 ms so the worker grabs them. It then adds one more and restarts, and asserts the total is 2101. That total probably reflects a starting balance plus the 2001 increments.